When the add-in starts, the ribbon ignores the license state. The license-type and days-left labels only show correct text after the user opens the About box, and the data buttons are not set from the license when the ribbon loads. An expired trial or missing or unreadable license information brings no warning. At start-up the user should see a warning when the license is not valid, every data button should be disabled in that case, and the labels should show the current state straight away. A clean first start should show the free trial with only Select Data available.

Today the ribbon class has two places that touch this state. The workbook-close handler, when the last workbook is closing, switches off thirteen data buttons one by one, from btnSelData through btnOtherTests. The About button handler opens frmAbout and then sets label text based on Globals.ThisAddIn.mValidLicense, so the labels are right only after About has been clicked. This file has no Ribbon1_Load handler that checks the license when the ribbon first appears.

The cause is simply that start-up does nothing with the license. I will add a Ribbon1_Load handler that calls ValidateLicense, shows the returned message in a warning box when the result is not valid, disables the data buttons, and then updates the labels. ValidateLicense can throw if the stored information is missing or cannot be read. I catch that case and treat it as not valid, with the message "Trial/License information does not exist or is corrupted.", so a damaged registry entry gives a clear warning instead of an exception during ribbon load.

I want one list of the data buttons. I will move the thirteen assignments from the close handler into a DisableDataButtons method and call it from both places, which keeps the two paths in step. I will also move the label logic out of the About click into SetLicenseLabels. The About handler still calls it after showing the form, and the load handler calls it every time, valid or not. I do not want to copy that branch into the load handler.

The load handler is also where I attach the WorkbookOpen, WorkbookDeactivate and WorkbookActivate handlers, so the buttons follow the open workbooks once the ribbon is up. I need to check that these handlers are not also attached somewhere else, or they will fire twice. I also need to check that the designer hooks Ribbon1_Load to the ribbon's Load event. The expired-trial case opens a CSV after start-up and still expects every button disabled, so I need to confirm that the open and activate handlers take the license state into account. I also need to confirm that mValidLicense, which SetLicenseLabels reads, matches what ValidateLicense just decided. The file also needs stubs for GenerateQuickReportNew and the output*Results methods for VAR, ARIMA, BPNN, SVR and KNN. Each one only throws NotImplementedException, probably so the code that refers to them builds. I should check who calls them so that nobody reaches them by accident.

There are three edge cases. The first is a first start with no stored license at all. Judging by the tests, the add-in then writes trial information, shows no message, and leaves only Select Data enabled. The second is an expired trial. The third is validation data that is empty or not in a readable form, which must take the corrupted-information path instead of crashing.

The tests run the add-in through a host program on a single STA UI thread, close any message boxes and record their text. After clearing the registry, a first start must store a license value beginning with "Trial;", show "■ Free Trial ■" and "30 Day(s) Left", show no messages, and enable only btnSelData. With an expired trial there must be a message containing "trial period has expired", the labels "■ Expired ■" and "Please Purchase", and all thirteen buttons disabled. With empty or garbage validation data, the message must contain "does not exist or is corrupted", the label must read "■ Expired ■", and every button must be off.